The Kanji tests no longer match the lesson data the app ships. The first locked lesson on the lesson select screen is "Lesson 3" with the glyph 一 and the words 一, 二, 三. The tests still expect 両 with うち, おじいさん, おばあさん. The paywall test also expects 57 locked lessons, but the course now has 41 lessons from sort order three on. The writing-setting test also checks which quiz mode the kanji cram picks. That is not what the test is about, and it ties the test to one sample word. The tests should describe the current course and test only their own subject.

Today the "no, thanks" paywall test taps through and then looks for a locked row for Lesson 3 with the glyph 両 and the words うち, おじいさん, おばあさん. The paywall strategy test expects Lessons 3 through 59 to be locked, which is 57 lessons. That count appears three times: for index 1, for the unknown index 9 that falls back to Paywall, and for index 1 with only the second level bought. The course data has changed. Lesson 3 now starts with 一 and teaches 一, 二, 三, and the lessons from sort order three onward number 41. Both expectations are therefore stale.

I will change the expected row text and the range to Enumerable.Range(3, 41), so the locked list runs from Lesson 3 to Lesson 43. All three count checks move to 41 together, because they describe the same set of locked lessons. The cases that lock nothing stay the same: PURCH1 bought, index 2, and index 0. Deriving the count from the data at run time is an option, but it would weaken the test. A fixed number catches an accidental change to the course, so I keep a literal.

The writing-lessons settings test builds a single W for 姉 and asserts that NexterKanjiCram.GetNext returns EAndKToMulti or EAndKToDraw depending on WRITING. That mixes two concerns. The test is really about the settings page: tapping the option next to the "Writing Lessons:" label stores 0 or 1 in the WRITING setting. I will drop the sample word and the two GetNext checks and keep the tap-and-read-settings assertions. If quiz-mode selection needs coverage, it belongs in a test of the kanji cram nexter, not on the settings screen.

Other test files are being trimmed alongside this one, so I should make sure no shared helper here loses its last caller and starts to fail the build. The helpers section of this file stays as it is. After the edit, the tests should pin down three things among the rest: the exact Lesson 3 row text, the 41-lesson locked range for every paywall path, and the WRITING value after each tap.